The metadata readers for documents, audio/MP3, video and "other" files have no automated tests, so their output formats can drift without anyone noticing. Please add tests that fix the current behaviour. Document metadata should show title and author, page and character counts with their word suffixes, and a revision-and-editing-time detail line, with blanks when a value is absent. MP3 lengths under an hour should omit the hour part. Unreadable files should give null. Supported extensions should be matched exactly, lower case and without a dot. Video codec numbers should turn into their four-character names.

The readers (`UtilMetadataDocument`, `UtilMetadataMP3`, `UtilMetadataVideo`, `UtilMetadataAudio`, `UtilMetadataOther`) build display strings that the UI relies on. Nothing currently checks them. The small formatting choices are the most fragile part: the " Pages" and " Characters" suffixes, the "Rev N, Editing hh:mm:ss" detail line, dropping the hour for short media, and empty strings rather than nulls for missing fields. I want tests that state each of these directly so a later change to one reader cannot silently alter what users see.

Checking in real documents and media files would be heavy and brittle, so I'll generate the fixtures at test time in a per-test temporary directory. The test class creates the directory in its constructor and deletes it recursively in `Dispose`. For the document reader, `System.IO.Packaging` can write a minimal OPC package. It sets Title and LastModifiedBy on the core properties and, when details are wanted, sets Revision and adds an extended-properties part containing TotalTime 45, Pages 2 and Characters 1200, linked by the standard relationship. The "bare" variant returns before any of that, so it has only a title and a last-modified-by value. I still need to check that the test project can reference `System.IO.Packaging` on its target framework.

The document test pins several things at once. Author comes from LastModifiedBy. Pages and Characters carry their suffixes only when a value exists, and otherwise are "". TotalTime in minutes appears as "00:45:00" after "Rev 3, ". Details is "" when neither revision nor time is present. A path that does not exist returns null rather than throwing. If the reader currently builds "Rev , Editing ..." or " Pages" for absent values, these assertions will show it, and I'll fix the reader to add suffixes and the revision only to values that are present.

For the MP3 reader I need audio without shipping a file. The simplest thing I can write byte by byte is a PCM WAV file: 8 kHz, 8-bit mono, 16000 data bytes, so exactly two seconds. The reader probably goes through a general media-tag library that accepts WAV as well as MP3. That needs a look, because if it checks the extension the fixture won't work. The expected length is "00:02", with no hour field. A missing file should give null.

The extension check is easy to get wrong in either direction, so I'll assert both sides. "mkv", "flac", "docx" and "lnk" are accepted. "MKV", ".flac" and "txt" are rejected. This documents that callers must pass the lower-case extension without the dot, and a future case-insensitive or dot-tolerant match would be a deliberate change rather than an accident. `FourCC` is pinned with one value: 0x34363248 must become "H264". That confirms the bytes are read little-endian into characters.

The new class sits in its own namespace block after the existing tests and carries its own `using` directives. The `[Fact]` attribute needs Xunit in scope, so I need to confirm the existing using for it is at file level and not inside the earlier namespace block. No production files change unless one of these assertions exposes a mismatch.